Two share methods in the filesystem client store a call's result in a local variable (`result`, `shareResult`) only to return it on the next line. That extra step is noise. The methods should return the call's value directly, with no change in behavior.

In the first method, after building the one-element `parmsShareRequest` array, the code assigns the result of `this.Share(...)` to a local `ShareResultDTO result` and then returns it. The second method does the same with `shareResult` after calling `ShareToComponent(...)` with a `SubProgressMonitor(monitor, 80)`. Neither variable is used anywhere else, so each one only adds a line and a name to read.

I'll return each call expression directly. The `catch (Exception ex)` that traces a warning around the first call, and the `finally` that calls `monitor.Done()` around the second, still wrap the returns, so exception handling and monitor cleanup are unchanged. The arguments and their order stay exactly the same. Nothing outside these methods needs to change. Existing share tests, if any cover these paths, should pass as they are; no new test is needed because behavior does not change.